Lua code running inside a coroutine cannot reliably call into C# objects such as a JZLua component: reads and argument errors go wrong there. Such calls should behave exactly as they do on the main Lua thread, returning values and raising catchable errors.

My guess is that the C# side of the bindings works on the main Lua state's stack, not on the stack of the thread that made the call. That would explain the symptoms. A call from a coroutine would read its arguments from the wrong stack and push its results to the wrong stack. A thrown error, such as the existing "string expected" check on jz, would also unwind the wrong thread. The fix is for every binding entry point to use the state it is handed. Caching one global state and swapping it per call would break as soon as coroutines nest or yield.

The test needs a Game.inCoroutine function in Logic/Game, and I still have to check whether it exists. Inside a coroutine it should read jz.ctrlName to build "hello Shop". It should then pcall an assignment with the wrong type and return the error text. Util.CallMethod should hand back both values, pinning down the return value and the catchable error.